The view models build their queries, sorters and paginators with inconsistent argument names and sort-direction forms. The customers statistical group list is one example: it passes `includesNames` and a `defaultSortDirection` value, while other screens use their own variants. The query, sorting and paging components should expose one consistent argument vocabulary, and every list view model should use it, so that call sites read the same way and stop drifting apart.

Right now the customers statistical group view model constructs its QueryBuilder with `includesNames: includes`. It also sorts the Description field by passing `defaultSortDirection: SortDirection.AscendingSort`. Other view models pass the same things under different names, for example `defaultIncludes`, `includePaths`, or integer ascending/descending orders. I am unifying them around an `includes` parameter and a single `SortDirection` enum with `Ascending` and `Descending`. Once that is done, this file has to switch to `includes:` and to `SortDirection.Ascending` passed positionally as the second SortableField argument.

I am aligning the call sites to one signature rather than keeping overloads or aliases for every historical name, because aliases would keep the drift alive. The fields with no direction keep the plain one-argument form. Other view models need the same treatment, including the Paginator argument names `pageSize` and `pagesDisplayLimit`. A test should check that the list still loads the father group include and sorts by Description ascending by default.